The three linked direction combo editors (east/west, north/south, up/down) each read a sibling editor's Value as text in several places. Every one of those reads repeats a long inline pattern that checks for null and otherwise calls ToString. The pattern is noisy, easy to get subtly wrong when copied again, and hides what the handlers actually do. I want these sibling-value reads to become short, uniform, null-tolerant conversions. Behaviour must not change: an empty editor still counts as an empty string, and the dropdown filtering and value-change handling must work exactly as they do now.

The three BeforeDropDown handlers, ucbeEastWestDirection_BeforeDropDown, ucbeNorthSouthDirection_BeforeDropDown and ucbeUpDownDirection_BeforeDropDown, each build a HashSet<string> from a sibling editor's Value split on '/'. They then collect ValueListItems from their own Items to filter out. To get that text, each handler writes the full ternary: if the sibling's Value is null, use string.Empty, otherwise call Value.ToString(). The three later handlers do the same for their second string: strUpDown, strNorthSouth and strEastWest are each computed with that ternary before a String.IsNullOrEmpty test on the first string.

Nothing is functionally broken. The problem is repetition and readability: six copies of the same null-guarded conversion, each naming the same property twice. Convert.ToString(object) already does exactly this. It returns string.Empty for a null reference and otherwise defers to the object's own conversion. So each ternary becomes a single call that names the editor once. I'll use it at all six sites so the file reads consistently.

I considered other ways. A small private helper that takes an editor and returns its text would also remove the duplication, but it adds a name for something the framework already provides. The null-conditional form with a coalesce to string.Empty would work too, but it is still two operators where one call is enough. Convert.ToString is the most direct fit.

Edge cases. Null maps to string.Empty, the same as now, so Split('/') still yields a single empty entry and the HashSet contents don't change. If an editor ever holds DBNull.Value, Convert.ToString gives an empty string, which matches what DBNull's own ToString returns, so that case is unchanged as well. For ordinary string or object values, Convert.ToString ends up calling the value's ToString. There is a small nuance with IConvertible values and culture formatting, but these editors are expected to hold direction strings like the '/'-separated ones the code splits, so the results should be identical. The first string in each of the three later handlers, strEastWest, strUpDown and strNorthSouth, still calls Value.ToString() directly. The early return just above it probably guards against an empty own value, but that deserves a look before I decide whether to touch it. I'm keeping this change scoped to the reads that were already null-guarded.

No other files need to change. A test should pin down that with the sibling editor empty (Value null), each BeforeDropDown handler builds a set containing only the empty string and filters items exactly as before. With a sibling value such as a '/'-joined pair, the same items should be removed as before. For the value-change handlers, a null second editor should still produce an empty string and follow the same branch that the String.IsNullOrEmpty checks take today.